The local list in Generate is named with a misspelling ("coppy"), which makes the method harder to read and search. Rename it to the correct spelling so the code reads cleanly. Behaviour, the returned list and the clef handling must not change.

Generate builds a fresh list of Measure objects from measureList. It walks every symbol of every measure, sets each temp measure's head from measureList[0].GetHead() so the clef stays the same, and returns the new list. The local holding the result is spelled coppyMeasureList. It is a typo, and it shows up in three places: the declaration, the Add inside the inner loop, and the return. The fix is a plain rename to copyMeasureList. Because the variable is local, nothing outside the method depends on its name and no caller has to change.

I'm doing a similar naming cleanup in the drawing code. DrawMeasure's parameter objName2 becomes objName, and the localPosition assignment passes the vector directly instead of rebuilding it component by component. No new behaviour is needed. Existing tests should pass unchanged, and a compile plus a check that the output list matches before and after is enough.